Many forms each carry their own small private helper that puts a message-table text on a control, and keeps the designed text when the table has no entry. The helpers are named LIBELLE, TEXTE_SI and MODIF_TEXTE, and each is written a little differently. The rule should live in one shared place beside TEXTE, so that every form relabels its controls the same way and any fix to the rule applies everywhere at once.

This form's public static LIBELLE(Actuel, Texte) returns Actuel when Texte.Length is 0 and Texte otherwise. Its generic LIBELLE and BULLE wrappers use it for ToolStripItem Text and ToolTipText. buttoninitcounter uses it inline. Other forms repeat the same rule as private void helpers: LIBELLE(Control, string), TEXTE_SI and MODIF_TEXTE. Those test Texte != "", and they only assign when the text is non-empty. For a non-null string this gives the same result as Length == 0. A null Texte would make the shared version throw, so TEXTE probably never returns null, but that still needs a look. I am moving the string-returning LIBELLE into Module1 next to TEXTE and adding Module1.TEXTE_SI(Control, string) built on it. Four forms already use the name TEXTE_SI, so most call sites only gain a prefix.

ToolStripItem does not derive from Control, so a Control-only helper can't serve the menu items. That is why the string form stays and the item wrappers here call Module1.LIBELLE. Because this form's LIBELLE was public, anything outside that calls it has to be found and repointed. buttoninitcounter switches to Module1.TEXTE_SI. A test should check that an empty table entry leaves the designed text and a non-empty one replaces it, for both a Control and a ToolStripItem's text and tooltip.